When searching notification contact templates, the matching results come back in the client-side sort order of the loaded objects instead of the order the server returned them. The search's results should follow the server's order, so sorting and paging behave as the server arranged them, while still returning the original header objects for each match.

Today the code builds an AFNamedCollectionList from the server's header array `data`, calls `ncts.Sort()`, and then walks the sorted collection. It keeps each object that passes `IsMatch` and maps its ID back to a header through a dictionary, so `candidateNcts` ends up in the sorted order. The dictionary also collapses duplicate IDs to the last header seen. The cause is simply that the output order comes from the sorted collection rather than from `data`.

I still match against the loaded objects, but I only record the IDs that pass `IsMatch` in a set. Then I walk `data` in its original order and keep each header whose ID is in that set. This keeps the server order and returns the original header objects, and it makes the dictionary unnecessary. I leave `ncts.Sort()` where it is and correct the comment to say the order follows the server. One edge case changes: if `data` holds the same ID more than once, every such header is now returned rather than only the last one. A test should return headers in a non-sorted order, filter some out, and check that the survivors keep the server's relative order.